The admin controller's pages can be opened by anyone who knows the address, not only by someone who has signed in through the admin login. The login handler also keeps the submitted password in the session. Uploading a poster or an upcoming-movie picture accepts any file type, and a new file with the same name as an existing one overwrites it. Deleting a movie or upcoming entry that no longer exists throws an error. The admin area should require a real sign-in and accept only image uploads without clobbering existing files. Deletes of missing entries should go through cleanly, and the controllers should release their database contexts.

Right now `check` compares the posted name and password against `cx.admin` and, on a match, redirects to `Dashboard`. Nothing on `Dashboard`, `saveItem`, `saveUpcoming` or the delete actions looks at whether that happened, so the login page only matters if people go through it. I want the framework to enforce this. Putting `[Authorize]` on the whole controller and `[AllowAnonymous]` on `Index` and on the POST `check` is less error-prone than marking each admin action. On a successful match, `check` issues a forms-authentication cookie with `FormsAuthentication.SetAuthCookie(name, false)`, which is non-persistent. The `Session["sname"]` assignment stays. The `Session["spwd"]` line goes, because nothing should need the password after the comparison. I still need to check the forms-authentication settings and the login URL in the configuration, so that unauthenticated requests land on `Index`.

For uploads, both `saveItem` and `saveUpcoming` currently take `Path.GetFileName(file.FileName)` and save it directly under `~/Images/` or `~/Upcoming/`. I plan a small private helper that lowercases `Path.GetExtension` and accepts only ".jpg", ".jpeg", ".png" or ".gif". A name with no extension gives an empty string and is refused. Uppercase extensions pass because of the lowercasing. I also prefix the stored name with a `Guid` in "N" format plus an underscore, so two uploads called the same thing both survive. The original name stays readable in the stored name. Whatever stores `pic` in the database keeps working because it already uses that variable.

The two delete actions call `Find(id)` and pass the result straight to `Remove`. A stale link or a double click then gives a null and throws. Guarding with a null check keeps the existing `SaveChanges` and redirect path unchanged. I'm not adding a not-found page; going back to the list is enough here.

Each controller creates its own `moviesEntities2` field and never disposes it. Overriding `Dispose(bool)` to dispose `cx` before calling the base fixes that. The other controller holds a `cx` field as well and gets the same override. Tests should pin down the following:
- An anonymous request to `Dashboard` is redirected, while `Index` and `check` stay reachable.
- A correct login sets the auth cookie and leaves no password in session.
- A ".txt" upload is not saved.
- Two uploads with the same name produce two distinct files.
- Deleting a nonexistent id redirects without an exception.